The tag editor dialog crashes or saves wrong limits when a user edits the minimum or maximum of a number tag. Typing something that isn't a number into a limit field throws while the dialog checks for changes or saves. Clearing a limit field doesn't reliably drop that limit, because the old stored value is kept. Changing the default with no value selected also throws. The dialog should treat an empty or non-numeric limit as "no limit" and never keep a stale limit. It should keep a decimal tag's existing resolution, and tolerate a missing selection or null predefined values.

Right now the change-detection code for decimal and integer tags handles only one case: empty. If MaximumValue or MinimumValue is null or empty it counts as no limit. Otherwise the code calls decimal.Parse or int.Parse, and the comment even admits that a non-numeric entry throws FormatException. The save path works the same way but checks only for null. An empty string passes the `MinimumValue != null` test and goes straight to Parse, so clearing a field can throw too, not just typing letters. ChangeDefaultValue reads SelectedItem.Value with no null check. The code that builds the predefined-value string lists calls value.Value.ToString(), which throws on a null value.

There is a second, quieter bug in the save path. It starts from the existing constraints object, `Constraints as DecimalConstraints ?? new DecimalConstraints()`, and only overwrites the limits the user filled in. If the user clears the minimum and leaves the maximum, the old minimum stays on the reused object and is saved again. That stale limit is the real cause of "clearing doesn't remove the limit."

My fix is to use TryParse everywhere, so an empty, null or non-numeric field all mean "no limit," with one rule in both the check and the save. I could instead show a validation error for non-numeric input. That is probably a better experience, but it touches the view and the binding, which is more than this change needs. The rule also has to match between IsConstraintsChanged and save, or the dialog would report changes it then doesn't write. So I keep both sides parsing the same way. I'll also change the guard on the save block to test for an empty string, not null, which fits the existing comment that both limits empty drops the constraints.

For the stale-limit problem, I'll build a fresh DecimalConstraints or IntegerConstraints each time and set only the limits that parse. The catch is that a fresh DecimalConstraints would lose Resolution, since the editor has no field for it. So I'll copy Resolution across from the existing constraints, if there are any. IntegerConstraints has no extra field to keep, as far as the save code shows. I should confirm that in its definition.

Edge cases to keep in mind. First, if both fields hold text and neither parses, the save block still runs and writes a constraints object with no limits (plus resolution for decimals), not dropping constraints. That is consistent with the change check seeing no limits, but worth knowing. Second, TryParse uses the current culture, as Parse did, so decimal separators behave as before. Third, guarding SelectedItem in ChangeDefaultValue leaves DefaultValue unchanged when nothing is selected. Fourth, null predefined values are added as null strings; Contains(value.Value) with null should be fine on a list.

Tests should cover these cases:
- Clearing the minimum on a decimal tag that has both limits saves with only MaxValue set.
- A non-numeric maximum neither throws nor counts as a change when no maximum is stored.
- An existing decimal Resolution survives a save.
- An integer tag behaves the same way as the decimal cases.
- ChangeDefaultValue with a null SelectedItem doesn't throw.
- A predefined value of null doesn't throw when the lists are built.